A goal team role is a separate class that repeats every column of a dream team role: the id, priority, parent role, expanded state, type, title, description, ideal candidate, candidates, filled flag, person name and work resource. Because it isn't a team role, code written for team roles can't take one. Turning a goal into a project needs its own copy routine that lists the same fields again. Goal team roles should be usable wherever dream team roles are, while still living in the goal team's table and resolving parents and children there.

Right now GoalTeamRole derives from ScheduleRecordBase. It declares its own Database, RecordId and ParentId, and thirteen column properties read by index, from RoleId at 0 through WorkResourceId at 12. GoalId sits at index 1, and Priority reads a missing value as 100000 and caps it there. Its nested GoalChildRoleCollection is a plain RecordCollection. That collection builds its own select criteria on ParentRoleId and takes its table from a database captured when it is constructed. There is also an empty nested EmptyRoleInfo class. The doc comment already says the columns are the same as TeamRole's under the goal's id, so this is a second copy of one shape. The cost shows in TeamRoleRecord, which has one Create overload for GoalTeamRole and one for TeamRole with the same field list.

I'll make GoalTeamRole derive from TeamRole and delete the repeated columns. GoalId stays as a named property for callers and for the field name, but it reads and writes DreamId. This only works if DreamId is at the same position in TeamRole that GoalId held here, index 1. I need to confirm that, and the rest of TeamRole's column order, before relying on it. The Priority default and cap in TeamRole should also match the old behaviour here. The other path would be a shared base class or interface for both kinds of role, but TeamRole already has everything a goal role needs. Inheriting lets the TeamRole overload of TeamRoleRecord.Create serve both kinds, so the GoalTeamRole overload can go and its comment can mention goals.

Several behaviours that TeamRole has must not carry over. TeamRole's constructors probably initialise the record in the dream team's table, so TeamRole needs a protected parameterless constructor for subclasses that load their values themselves. The existing GoalTeamRole constructors keep calling database.Objectives.InitializeRecord. TeamRole's deep copy copies dream roles, which would be wrong here. I'll override CopyDeep to make a shallow copy, record it in the copies table when one is given, and return it. ParentRecord has to look up ParentRoleId in Objectives, and only when HasPotentialParentInCollection says a parent can exist. RecordType should come from the record's own table, or be 0 without one, rather than the dream role's fixed kind.

For children, I'll override a CreateChildRolesCollection hook on TeamRole to return GoalChildRoleCollection. That collection now derives from RoleChildRoleCollection. I'm assuming the base class already filters on ParentRoleId and associates records much as the removed criteria did, but that needs a check. GetTable should read parent.Database.Objectives at call time instead of using a stored database, so it follows the role if its database changes. If TeamRole doesn't already have that hook, I have to add it there.

Other code needs a look as well. Anything that tests "is TeamRole" will now match goal roles, and dream-specific handling may wrongly apply to them. Callers of the removed EmptyRoleInfo need checking. Any direct calls to the removed GoalTeamRole Create overload will now bind to the TeamRole overload, which is what I want.

A test should cover these behaviours. Setting GoalId should change DreamId and write the same stored value. ChildRoles and ParentRecord should resolve only against Objectives, and ParentRecord should return null without a database. CopyDeep should copy just the one role and register it in the copies table. RecordType should match the Objectives table. TeamRoleRecord.Create given a goal role should carry over the priority, title, description, type, candidate fields, filled flag, person name and work resource.